When an attempt is saved in the Field Series window, the Events results grid behind it reloads. On Mono, the reload begins an edit in that covered grid. Its edit box may never be drawn, so the screen can stay stuck. Reloading or rebinding a grid should begin no edit at all. A click on a cell should still begin one as it does now.

Today OnDataSourceChanged cancels any edit that is active when the source changes. OnCellBeginEdit only refuses cells in hidden columns, plus the new-row case where AddDataRow handles the input. Mono with EditOnEnter begins an edit in the first cell whenever the grid is bound, even without focus. Cancelling after the fact is not enough. An edit box is still made over a grid that another window covers, here the Events grid behind the Field Series, and that box can wait forever to be drawn. So I need to stop the edit from starting during binding, not clean it up afterwards.

I'll keep a BoundSource field and set it from DataSource at the start of OnDataSourceChanged, before calling the base. OnCellBeginEdit then cancels whenever DataSource IsNot BoundSource. While binding is in progress the field still holds the previous source, so Mono's automatic edit is refused. Once the notification is done, ordinary edits go through. The cancel in OnDataSourceChanged becomes unnecessary, and the hidden-column check stays.

The test should call ReloadResults on the Events form and count EditingControlShowing: zero after the reload, and exactly one after a click on the time cell.